The date/time picker element in the integrated visualization shows nothing in its field when it is bound to a variable but configured without an explicit display format. For a variable whose type is known to be DATE_AND_TIME (type code 20), the picker should pick a sensible default format ("dd.MM.yyyy HH:mm:ss") and draw the variable's value in the field left of its dropdown arrow. When the variable's type is not known (type code 29), it should keep waiting and draw no text rather than guessing.

A picker built through the element factory and bound through SetValuesGeneric with only position, size and the variable id gets no format string, so it never has cells to render, and its field stays blank even though the host knows the variable's value and its type. The host keeps a type code per variable in VariableTypes next to Variables, so the picker can work out its format from that type instead of requiring one in the configuration. I want a DATE_AND_TIME variable to get "dd.MM.yyyy HH:mm:ss" and then lay out its cells like any explicitly formatted picker.

The awkward case is a variable whose type is not yet known. Falling back to a generic format would guess wrong for DATE, TIME_OF_DAY and the like, so when the type code is 29 the picker should keep no format and draw no cell, and it should probably check again on later cycles until a type arrives. That is better than deciding once at binding time, because the type may arrive after the element is registered. The factory path and the code that runs every cycle need to carry this, and I still need to check how other type codes map to formats.

The test is a theory with two rows, type 20 and type 29, using the same binding: the hashtable of generic ids is passed to CreateAnimationInstances and then to SetValuesGeneric, and the picker is added to an ElementPage and registered. After running the cycles it counts dark pixels (red channel below 100) in x 230 to 354 and y 55 to 84, which is inside the field and right of x 226, left of which the unopened dropdown calendar is painted at 0,0. The test then asserts that such pixels exist only when the type is known.